The expenses list page works, but its code is hard to read and maintain. Local variables have cryptic names such as RSeek, iKey, sCode, pXR, iCount and iCost. One date is wrapped in a conversion it does not need. The Regex call is fully qualified inline. The delete statements assign their results to discards for no reason. I'd like this page brought in line with the naming cleanup going on in the other expense pages, with descriptive names and less noise. Filtering, searching, totals, deleting, opening and printing must behave exactly as they do today.

This page holds the expense report list. The month handler takes the date in dateFrom, builds the first day of that month, and fills dateTo with the last day. Two handlers map the cmbReport index to a Status fragment in a variable called RSeek. One of them also adds a ReportDate range and writes the result to dv.RowFilter. CalculateItems walks the filtered view and counts rows into iCount and sums TotalCost into iCost. The find handler escapes the text into iKey. The delete handler runs three DELETE statements keyed on sCode. The print handler fills a PrintExpenses object called pXR. None of these is wrong. The names just don't say what the values are, and that slows down anyone reading the filter logic.

The fix is a pass over names and small redundancies, matching what is happening in the sibling expense pages. There, _randomNumber, dateCount, EXpDocBinary and Path get real names, and the misspelled calcuateCost becomes calculateCost. Here RSeek becomes statusFilter, since it is the Status part of the RowFilter. iKey becomes find, sCode becomes code, and iCount and iCost become count and cost. pXR becomes print. A local named print doesn't clash with anything else in btnPrint_Click. Every use must be renamed in step. The string concatenation that builds each RowFilter must come out character for character the same.

The month handler calls Convert.ToDateTime on a value that is already a DateTime. That overload just returns its argument, so dropping the wrapper changes nothing. I'm also adding a using for System.Text.RegularExpressions and calling Regex.Replace directly. This only works if no other type named Regex is visible in this namespace, which I need to confirm at build. On the deletes, ExecuteNonQuery's return value was already ignored. Removing the "_ =" changes nothing at runtime, and it matches how the other pages now call it.

The code also suggests a bigger refactor. The status switch appears twice, in the date filter handler and in the cmbReport handler. A shared helper would remove the duplication. I'm not doing that here. This pass is meant to be rename-only, so it is easy to review and can't change which filter is applied. Folding the switch together can be its own change. For the same reason I'm leaving the find escaping alone, along with the quote doubling on the code, the date formats and the currency formatting in CalculateItems.

Edge cases come down to keeping behavior the same. An empty dateFrom still returns early. An empty find box still gives LIKE '%%' and matches every row. When no reports remain after a delete, ItemsSource is still left null. Totals are still formatted with MainWindow.Currency and the "#,##0.00" pattern. Other files need their own matching edits. The details page and the item entry page both call calculateCost, so every caller of the old misspelled name must be updated, or the build breaks.

To test, I'd pin down the observable strings. For each cmbReport index, with and without a date range, the RowFilter should equal the previous text exactly. A find term with a quote, an asterisk, a percent sign or a bracket should produce the same escaped filter. txtTotalItems and txtTotalCost should show the same values for a known set of rows. Choosing a month should still set dateTo to that month's last day, including February in a leap year. Deleting a report should still remove its rows from all three tables.